When a user imports a Stimulsoft report file and edits it in the designer that opens right after, those edits are lost. Only the file as read from disk is stored. Designer changes made during import should be saved to the stored report, so users don't have to reopen and redo them.

The import handler fills myStiUserReportDATA.StiReportFileStream with File.ReadAllBytes on the chosen file. After a successful insert it loads the same file into a new StiReport and calls Design(true, this), then refreshes the grid. The bytes are captured before the designer opens and nothing reads stiReport afterwards, so whatever the user changes is simply discarded. The comment above even says this. The modal Design call returns when the designer closes. At that point I can serialize stiReport with SaveToByteArray and write it back.

To update the record I re-fetch it by key with m_StiUserReportDA.GetByReportName(reportKey, ReportName) rather than reusing myStiUserReportDATA. The persisted row probably carries fields the insert filled in, such as the id, that Update needs. Update has an out busy flag. For now I only take it into a local and don't act on it, which still deserves a look. If the user changes nothing, the re-save is harmless. A test should import a file, change it in the designer, close it, and check that the stored stream matches the edited report. I also update the comment to say designer changes are written back.